The App Service no longer builds against the current shared VPN library and gRPC contracts. Protocols, activation states and reasons, connection statuses and reasons, free-trial status, payment methods, network type and location ids were all renamed or reshaped. The translation layer between them still uses the old names and misses cases. WireGuard and Lightway over TCP cannot be selected at all. A set of chosen protocols and the split-tunnel mode also need to reach the shared library. The service must compile again and hand the app correct values in both directions.

These extension methods are the only place where shared-library (Xc) values, VPN Service gRPC values and App Service gRPC values are translated into each other. At present they refer to members that the current contracts no longer have. Among them are Xc.VpnProtocol.Lightway_Auto, UDP and TCP, lowercase ActivationState members such as inactive and paused, the Conn_* activation reasons, the Aes_256_Gcm and Chacha20_Poly1305 cipher names, NetworkType.Wired, and the connection statuses Disabled, Disabling and Trying. Each switch has to be rewritten against the new enums. I also want to check the meaning of each case, not just its spelling. Location, Country, Continent and VpnRoot now exist in more than one imported namespace, so I alias them to the App Service gRPC types. The location id becomes unsigned on the gRPC side, so I cast it explicitly.

For protocols, the VPN Service direction keeps the rule that Xc None becomes gRPC Auto. Every concrete protocol maps one to one, and WireGuard and Lightway TCP (HeliumTcp) are new. Plain Lightway and Xc Automatic now fall to the throwing default, and the summary comment has to say so. In the other direction, gRPC Auto maps to Xc Automatic, and Lightway, LightwayTcp and Wireguard get cases. The Xc enum spells its members unevenly: Lightwayudp next to HeliumTcp, and elsewhere HeliumUdp. Whether Lightwayudp and HeliumUdp are the same value still needs a look. The app can also send several protocols now. Xc.VpnProtocol behaves as flags, so I fold the list into one value, starting from None and OR-ing each mapped protocol. The alternative is a separate loop at every call site, and this keeps the rule in one place. An empty list yields None. A list that contains Auto alongside concrete protocols mixes the Automatic bit with them, and whatever consumes the flags has to tolerate that.

Split tunnelling maps InternetOnly and VpnOnly directly. Every other mode becomes Disabled instead of throwing, because an unrecognised mode should leave the tunnel covering everything and not break preference handling.

The activation reason switch used to list around forty cases by hand. Most of the new reasons carry the same name on both sides, for example AuthenticationFailed, NetworkError and the FreeTrial* reasons. So I keep explicit cases only for Success, ForceSignOut to ForcedSignOut, and Unknown. The default tries Enum.TryParse on the name and throws only if that fails. This means future reasons with matching names just work, but a rename on one side silently sends that reason to the throw. Activation states change meaning as well as names. Uninitialized becomes Unknown and Expired becomes SubscriptionExpired, while NotActivated, Revoked, Fraudster and Activated map by name. Free trial moves to SingleDevice and MultiDevice. Payment methods get the new set, including an explicit Unknown.

Connection status keeps its folding rule with new names: Disconnecting is reported as Disconnected, so the app never sees an in-between state. NotConnected stays separate. For connection reasons, Daemon and User disappear, Success and Error pass straight through, and ServerGoodbye becomes the app's Interrupted.

Callers of these helpers need updating too. That includes the client data proxies that read FreeTrialStatus and PaymentMethod and the System Service connection-state proxy, which probably change alongside. Tests should pin down several things:
- every gRPC Protocol value round-trips, or throws where intended;
- a protocol list aggregates to the right flags, including an empty list;
- unknown split-tunnel modes become Disabled;
- each name-matched Reason resolves and ForceSignOut maps to ForcedSignOut;
- Disconnecting reports as Disconnected.